The overlay manager in the basic runtime no longer builds against the current libraries. It still imports the dropped Shared.Logging namespace. It also calls NetTopologySuite's CGAlgorithms.IsCCW to check triangle winding, which current NetTopologySuite no longer offers. Callers in other projects also create circles and spheres without passing an overlay kind. The file should compile again, keep winding normalisation working, and let callers leave the kind out so it defaults to Stock.

The overlay manager normalises triangle winding. It asks NetTopologySuite whether a triangle's coordinate ring is counter-clockwise and, if so, reverses the polygon so all triangles share one winding. That check goes through CGAlgorithms.IsCCW. In the NetTopologySuite we now reference, the same check lives on Orientation.IsCCW and takes the same coordinate array, so I switch to it and keep the reversal logic as it is. The Shared.Logging using has to go because that namespace is gone. The class already uses log4net, so nothing else should depend on it, though I'll confirm the file still compiles. I considered a local shoelace-area test, but the library call is the clearer choice.

CreateCircle and CreateSphere currently require an Overlay.OverlayKind. Several callers, probably in the desktop tools and the overlay service, create these without one. Giving kind a default of Overlay.OverlayKind.Stock matches what those callers expect and leaves explicit callers unchanged. A test should confirm that a CCW triangle ends up with the same winding as a CW one, and that omitting kind yields a Stock overlay.